The CalendrierMatch constructor has misleading optional parameter names. id_championnat actually sets the competition type, and type_competition actually sets the phase. A doc comment has to explain the mismatch, and callers that pass arguments by name can easily put values in the wrong field. Each parameter name should say what it sets, so named calls read correctly.

Today the constructor takes the optional arguments cote_home, cote_away, id_championnat, journee_number, archives, type_competition and groupe. It assigns id_championnat to _typeCompetition and type_competition to _idPhase. The summary comment admits the names follow what callers call them rather than what they mean. A call site in the phases-classements service passes id_championnat: competition.TypeCompetition and type_competition: this._id, the phase id. That code is correct but reads as if it were wrong. I will rename the byte parameter to type_competition and the int one to id_phase, keeping their positions, types and defaults. Positional callers are then unaffected. The misleading part of the comment can go.

Because C# binds named arguments by name, every named call must be updated. Otherwise the build breaks, or worse, type_competition silently lands in the byte slot with a different meaning. The known call site swaps to type_competition: competition.TypeCompetition and id_phase: this._id. I still need to search the project for any other named uses of id_championnat or type_competition on this constructor. A test should build a CalendrierMatch with distinct values for type_competition and id_phase, then check that each lands in its own field.